Overriding a family's double-valued type parameters fails or gives wrong values on machines whose regional settings use a comma as the decimal separator. The same input file should give the same numbers on every machine, with "0.5" always meaning one half.

Right now both places that write a StorageType.Double parameter through fm.Set call Double.Parse(value) with no format provider. That means the current thread culture decides what the decimal separator is. On a machine with German or French settings, "0.5" either throws or gets read as a different number, because the dot can be taken as a group separator. The existing comment even tells users their file has to match the machine's settings, and that makes the data file non-portable. I'll pass CultureInfo.InvariantCulture at both call sites and rewrite the comment so it describes the fixed behaviour.

Switching the thread culture around the loop would also work, but it's a wider side effect inside Revit. An explicit provider at each parse is narrower. The int.Parse calls probably don't need the same treatment for plain digits, so I'll leave them alone. Any other Double.Parse or ToString for doubles elsewhere in the project still needs a look, and so does user documentation that mentions locale-dependent separators. A test should run with a comma-decimal culture and check that "0.5" parses to 0.5.